The terminal strip management form (ManageTerminalStrips) keeps its main grid in a public field with an unclear name, `_f16b4_`. Every method that fills, sorts, edits or removes terminal rows goes through that field, so the code is hard to read and review. Anyone tracing terminal-strip behaviour has to work out which control it is first. The field should have a descriptive name that says it holds the terminals grid. The form must behave exactly as it does now: same rows, sorting, selection restore, editing checks and delete-button state.

The form has a single DataGridView. It is declared as a public field `_f16b4_`, and almost everything the form does goes through it. Translation of the column headers, the refresh routine, the CellValueChanged handler and the apply loop all use it. So do the button-cell click handler, the delete action, RowsRemoved, SelectionChanged and the whole InitializeComponent block. The refresh routine clears the rows, builds a row list, adds it in one call, sorts by column 0 ascending, reselects the row whose column-0 Tag matches the saved ID, and then enables the delete button if a row is selected. The value-changed handler writes column 0 from the combo cell and checks column 0 for duplicate labels. None of this is wrong. The only problem is that the name says nothing, so every one of these sites reads as an opaque token. Calling the field `dataGridViewTerminals` fixes that and matches the naming of the other controls, such as `panelGrid`, `toolStripButtonUserDelete` and `ColumnCircuit`.

This is a pure rename of the field identifier. I update every reference in the form, including the BeginInit/EndInit casts, the designer comment header, the property assignments, the event hookups and `panelGrid.Controls.Add`. I do not touch any logic. The handlers keep their names (`dataGridView_CellClick`, `dataGridView_SelectionChanged` and so on), because they already describe what they do.

One choice needs care. I leave the control's runtime `Name` property as the string "_f16b4_". The field name and the control's Name are separate things. Something may find this control by Name: a resource lookup, translation, saved layout state, or a `Controls.Find` somewhere. I have not checked all of those, so changing the string could quietly break a lookup with no compile error. Renaming the identifier is checked by the compiler. Renaming the string is not. If I want the Name changed too, I will do it separately after searching the project for that literal. That includes the resource manager built with `typeof(ManageTerminalStrips)`, in case the resources key on that name.

Because the field is public, code outside this form may use it. I still need to search the whole solution for `_f16b4_` and change any callers, otherwise the build breaks. The same pass is renaming other unclear identifiers in nearby files: the part picker parameters become `connect_to_reference` and `link_to_reference`, and the background workers become `projectLoader` and `bgworkerOnlyCircs`. Those are independent, but they belong to the same readability effort and can go in together. I also have to be careful not to touch identifiers that only look similar. Names like `c._f2f46_()` and `comp2._f34d7_._f39ce_` are other members and stay as they are here.

There are few edge cases, since nothing executes differently. The one trap is a partial edit. If a stale `_f16b4_` reference is left behind, the code will not compile. It could only hide if there were a separate member with that name, and there is not one on this form. A reflective or string-based lookup by field name would also break, and the project-wide search for the literal covers that.

For testing, a clean build is the main check. After that, a quick manual run should show that nothing moved. Open the form on a project with several circuits. Confirm the rows appear sorted by designation and the column headers are translated. Edit a designation to a duplicate and check that it is still caught. Change the circuit combo and check that column 0 updates. Select rows and delete them, and confirm the delete button turns off once the grid is empty. Refresh and confirm the previous selection comes back by ID.